There is still no way to play a game yourself. The game-simulation window is only a placeholder: it remembers a pick, but it never shows anything and never lets the user choose a play, so a game that waits for the user's call could never go on. I want to pick one of my team's upcoming games and call its plays: see the score and the play-by-play, get my team's offensive or defensive plays for each snap, and choose one. Closing the window should hand the calls back to the computer so the game still finishes.

Right now frmGameSimulation is an empty partial Form. Its hqy(team, side) only sets the pick to null, and hqr() returns that pick. Nothing ever sets it, so hqr() stays null forever. Play Week never asks this form, so that has not mattered yet. Once a team has CallPlays set and the simulation waits for hqr() to return a play, though, the game would hang, because the user has no list to choose from and no button to press.

I am making the form stand on its own. It takes the Game in its constructor and builds its controls in code: a score label, a list of plays, a Call Play button, and a read-only play-by-play box. I drop partial because nothing else has to add to the class. I make the controls public readonly fields so a test can select a play and click the button without going through the screen. hqy keeps its contract. It stores the team, clears the pick, and fills the list from team.Playbook. It gives defensive plays when the side is the defense value from the StringLookup call, and every other play when it is not. It also refreshes the score line, with whose side it is, and shows the game's GamePlayData messages in reversed order, probably so the newest is on top. Both the button and a double-click set the pick to the selected Play. When nothing is selected the pick is null, so the simulation keeps waiting. The pick then stays the same until the next hqy.

Closing the form sets team.CallPlays back to false so the computer takes over the calls. Before the first hqy there is no team yet, so I check for null. Elsewhere, the main form needs a League menu entry. It finds the user's team (the one that is not CPURun) and its earliest game that has not been simmed. It sets CallPlays, stores the form in Competition.drq, shows it, runs PlayResolver.SimulateGame2, and then shows the schedule. If there is no game left, it says so instead.

The test should build a league and turn on CallPlays for the user's team. It then drives the form with a timer that always clicks the first listed play, and runs SimulateGame2. It should check that the game is simmed, that more than 20 picks were made, and that the team has exactly one win, loss or tie. On offense the first play is a dive, so the team should have no passing attempts and some rushing attempts. Finally, CallPlays should be false afterwards.